The equality and hashing members of the custom-calculate interop wrapper, like those of its sibling wrappers, are written in a long-winded way. Each check tests the type, casts it again with `as`, saves the pointer comparison in a temporary, and then returns it. GetHashCode likewise builds a named IntPtr only to hash it. This is noisy and hard to scan. The code should be tidied across these wrappers so it is concise and consistent, with no change in behaviour.

Today `Equals(object)` and `Equals(IJsCustomCalculate)` both do `other is InteropJsCustomCalculate`, then `other as InteropJsCustomCalculate` into a local oddly named `otherJsFormat`, store `mJsCustomCalculate == otherJsFormat.GetPointer()` in `isUnderlyingObjEqual`, and return it. The third overload, after its early `return false`, does the same temporary dance, with a stray blank line. GetHashCode wraps `mJsCustomCalculate` in a named `IntPtr` and hashes it. I'll use a declaration pattern, `other is InteropJsCustomCalculate otherJsCustomCalculate`, which removes the redundant second cast and the misleading name. Each comparison then returns directly, and the hash becomes `new IntPtr(mJsCustomCalculate).GetHashCode()`. The pattern approach is better than keeping `as` plus a null check, because the `is` test already rejects null and the two would duplicate each other.

Semantics must not move. A base calculate wrapper over the same pointer must still compare unequal, as the comment says. Null must still return false. Only the pointer takes part in equality. The hash must stay consistent with equality. The evaluate, calculate and simplified-field wrappers get the identical treatment, and so do the IntPtr-based GetHashCode overrides in the format wrappers. The same pass renames the `Dispose(bool t)` parameter to `disposing`. Existing equality tests should keep passing. They should pin down: equal pointers give equal and same-hash, differing pointers give unequal, null gives false, and a base-type wrapper over the same pointer gives false.